The desktop application never loads the serial ASCII communication module, so devices that speak a plain ASCII serial protocol are not available. Users are limited to the existing communication modules, such as MFC CAN CCP. The module should load at startup the same way those modules do.

The bootstrapper fills the ModuleCatalog by hand. Each module gets a ModuleInfo with its type's Name, its AssemblyQualifiedName and InitializationMode.WhenAvailable. The CAN CCP module follows this pattern, but nothing registers Modules.Communication.SerialASCII.SerialASCIIModule, so Prism never loads it. I'll add a matching entry right after the CAN CCP one and keep the same fields, so it loads on startup like its siblings. I'm not switching to directory-based discovery because the catalog is explicit everywhere else. The desktop project probably also needs a reference to the SerialASCII assembly so the typeof resolves.

I also want a using for LorvoRix.Common.RegionAdapters. Pulling in more namespaces can make LanguageStrings ambiguous. So I'll replace the wildcard using of LorvoRix.Common.Resources with an alias for LanguageStrings only, and I still need to check that nothing else in the file relied on that namespace. A test should check that the catalog contains a module named SerialASCIIModule with mode WhenAvailable.